When the player names the neighbour on first meeting, the name is saved, but the character info panel still labels her head with something other than the typed name (probably the default). The panel should show the name the player chose so the choice feels real. The Doorway area should also carry a sign object alongside its door and flowers.

Today the naming flow works as far as storage goes: after typing " Rosie " style input and pressing OK, GameManager.Instance.User.GetObjectName("C4") returns "Rosie". But the character info panel's head icons build their label elsewhere, probably from a fixed or default name rather than asking the user data for the stored one. So the fix belongs in whatever fills the UITextLanguage under each CharacterInfoHeadIcon: it should resolve the name through the user's stored object names and fall back to the default when none is set, rather than me patching the text after the naming box closes, which would break as soon as the panel is rebuilt or the game relaunches. I still need to check whether that text component would re-translate the string as a language key and so overwrite a literal name.

The Doorway area also gains a sign, so the map's object set grows; the first map test expecting exactly C1, DoorwayDoor and DoorwayFlowers must now also list DoorwaySign, and the map data has to define it. For the naming test, after the box is gone I open CharacterInfo, assert that some head icon's text reads "Rosie", then close the panel via MapUICharacterInfo/Close so the relaunch part of the test starts from a clean screen. The test comment should say her head now reads the kept name.